The main form's docking code names its panels in two different styles. Some fields look like public properties ending in "Item", while others, such as the details panel and the diagram views, are named as plain panels or views. Several fields no longer say what they hold, and the layout restore routes a simple "has no parent" test through an opaque cached delegate. Reading and changing this code is harder than it should be. I want one clear naming scheme for the dock panels and the strip-styling helper, and a readable restore path, with no change in docking, restore or feature-flag behaviour.

Today the dock setup builds sixteen DockablePanel instances and collects them in DockItems. Most are held in PascalCase fields ending in "Item", such as ScrapBookItem, TreeViewItem and SpreadSheetItem. Next to them sit detailsPanel, hazardView, diagramView and timelineView, which follow a different convention. The field that holds the PageState is called toolStripExtender, and the styling calls use it on menuStrip, toolStrip and statusStrip. Other parts of the form also use older aliases for the same panels, for example BscatDiagramItem, IncidentTimelineItem and DiagramItem, and they read menu text from MenuStrings even though this file already takes its titles from ReportListViewIds. Nothing is broken, but one panel can go by several names, and that makes it easy to miss a panel when editing DockItems, a mistake the comment there warns about.

My plan is a pure rename. Every "Item" panel becomes a camelCase field ending in "Panel", to match detailsPanel. The three views keep their current names. toolStripExtender becomes pageState, menuStrip becomes mainMenu, and toolStrip becomes mainToolStrip. I keep the order of DockItems as it is, and I keep the order of the ShowDocked calls in the default layout. The editor still splits 0.3 off the bottom of the tree view's pane, and the details panel still joins the editor's pane through the null argument, so both depend on the earlier panel having been shown first. I only update the comments that mention TreeViewItem and EditorItem so they use the new names.

In the restore path, the Where filter is built from MainForm2.CachedDelegates, which lazily stores a Func in a static field that points at HasNoParent. The comment says the selected panels are the ones left without a parent after LoadFromXml, so the check is probably just Parent == null. That helper still needs a look before I replace it with the lambda item => item.Parent == null. The lambda captures nothing, so the compiler caches it on its own, and the hand-written static cache gains nothing. Where stays lazy just as before. Each panel is checked right before it is shown as Hidden, and showing one panel should not change another panel's Parent. Once nothing else uses the cache class, it can go.

Other files have to change as well. The feature-flag block that disables panels must switch to the new fields. BscatDiagramItem maps to diagramView, IncidentTimelineItem to timelineView, and DiagramItem to hazardView, which is the panel titled FormMain_Diagram. I need to get that last mapping right, or the professional-edition check will disable the wrong view. The separator cleanup has to enumerate mainMenu.Items. The title and undo/redo text code moves from MenuStrings to ReportListViewIds, and that needs a check that every key used is defined there. The designer-generated field declarations for the menu and tool strip probably need the same rename, so I should look for every reference to them.

I am not choosing to bring the views into the "Panel" scheme, or to turn the fields into properties. The comments and the title-update code already use the view names, and a narrow rename keeps the risk low.

A test should confirm that DockItems still holds all sixteen distinct panels. The default layout should put the same panels on the left, the right and in the document area. A restore from XML that leaves some panels out should attach exactly those panels as Hidden. Each feature flag should disable the same panel it disabled before the rename, with particular care for hazardView and diagramView.